The board controls leak GDI handles. Each time a piece set is loaded, a fresh ImageAttributes is created and the previous one is dropped without being freed, and disposing the control never releases the last one. Repeated piece-set changes or control re-creation can exhaust GDI resources. Fix the leak.

In this control, the method that loads a piece set disposes the old pcsBitmap and builds a new one from pcsBitmapStr. It then assigns a new ImageAttributes to imgAttr and keys the transparent color from the top-left pixel. The previous imgAttr is simply overwritten. ImageAttributes wraps a native GDI+ object, so each reload leaks one until the finalizer runs, which is unpredictable. The Dispose override already frees brdBitmap, pcsBitmap, buffer and buffer2, but it skips imgAttr.

The fix follows the existing pattern for the bitmaps. Before creating a new imgAttr, I dispose the old one if it is not null. I add the same null-guarded dispose in Dispose. The null check covers the first load and a control that is disposed before any set is loaded. The sibling board controls and the image-holding control have the same pattern, so they get the same treatment. A test should load a piece set many times and confirm that the GDI handle count stays flat. It should also confirm that disposing the control without ever loading a set does not throw.